When the player runs out of snowballs, the out-of-ammo event apparently fires more than once, or its firing is not checked at all. The test should prove that it fires exactly once per run. Anything hooked to it, such as warnings or analytics, would otherwise misbehave.

The current AmmoWarningsEmptyThrowsAndCrates test sets Ammo to 1 through Hooks.Ammo1 and throws until empty. It checks the LOW ON SNOWBALLS and red OUT OF SNOWBALLS LowAmmo text, Bubble22, and that ammo reads 0 with no snowball fired. Nothing observes GameplayMasterScript.onOutOfAmmo, so a handler that fires on every empty throw, or never, would go unnoticed. The gameplay code probably raises it from a path that runs repeatedly while ammo sits at 0. That still needs a look and probably a guard there.

Asserting on LowAmmo text alone does not show how often the event fires, so I'd rather observe the event directly. I'm adding a test hook that subscribes a handler logging "out of ammo event". The scenario installs it before tapping Play, so the handler is in place before the first shot. Then I assert the phrase appears exactly once in the output, by splitting on it and requiring a single piece after the first. This catches both zero and duplicate firings, including across the later crate and bubble steps.